The import form has two problems. After warning that the chosen file does not exist, it still keeps that path as if it were selected. And a data line with exactly three fields crashes the import instead of raising the usual "Невалиден формат" prompt. Both cases should be handled gracefully.

When the file in eFile does not exist, the code shows the warning, focuses eFile, sets DialogResult to None and returns. But sIzbranFile still holds the bad path, so code that later reads it as the selected file could probably act on a nonexistent file. I clear it to null before returning. The other code that reads sIzbranFile still needs a look to confirm it treats null as "nothing chosen".

In the parsing loop, a line with more than two fields is checked by parsing danni[2] as int1 and danni[3] as decimal double2. A line with exactly three fields passes the Length > 2 test, and if danni[2] parses as int1, indexing danni[3] then throws IndexOutOfRangeException. I could wrap the parse in try/catch, but adding danni.Length < 4 to the short-circuit condition sends that line into the existing invalid-format prompt, which is the intended path. A test should feed a three-field line and expect the prompt rather than an exception. It should also confirm that two-field and four-field lines behave as before.